On the first-card payment page, reached from "Solicitação de 1ª Via de Cartão" in the card menu, the hardware back button does not reliably return the user to the card menu. Pressing back there should navigate to the card menu page, the same as an in-app back action would.

The payment page for a first-card request, PrimeiraViaCartaoPage, relies on Xamarin's default back-button handling, and its view model has no explicit way to go back. Pressing back there probably leaves the user somewhere other than the card menu, or does nothing useful. My plan is to put a VoltarCommand on the view model that awaits NavigationService.PopAsync(). In the page's code-behind I override OnBackButtonPressed to run that command and return true, which marks the event as handled and stops the platform default. This is better than popping from the code-behind directly because the back logic stays in the view model next to ComprarCommand, so a toolbar button could later bind to the same command.

The test should pin down the whole path. Start as a user with no card, open the card menu, tap the first-card request, pick an option and confirm. Assert that the current page is PrimeiraViaCartaoPage. Then send back, wait a moment for the async pop to finish, and assert that the page is MenuCartaoPage.